HIDControl does not build. It cannot join the program's build or its test build until it does. One source of errors is the notification handler delegates (the funcCTHIDRpANotify… family). They are declared twice: once as private, with parameters named AData, and once as public. Names that are declared twice collide. The wanted result is one declaration of each handler type, with no change to how device notifications reach their handlers. This is one step toward building HIDControl and running the HID tests against it.

This file ends its delegate section with the public PFN… callback types, such as PFNLEDV2SettingsParamChange and PFNPerformanceActiveDpiPreset. It then declares a second group of private delegates. These take the CTHIDRpALibrary status structures directly, for example funcCTHIDRpANotifyDeviveControlStatusSetAudioPromptControl and funcCTHIDRpANotifyDeviveControlStatusOutputTarget. Their comment says that being private confines them to HIDControl. Another part of the code, next to OnCTHIDRpANotify, declares public delegates with the same names and matching signatures. The only difference is that those name their parameter data instead of AData. If both sets end up in one type, which is probably the case given the comment and the shared HIDControl members, the compiler reports duplicate members. That alone keeps HIDControl off the build list.

I am keeping the public set and dropping the private one. The public declarations sit where the notification switch and its handlers are, so their consumers are close by. If I did the reverse, every public use would need to be checked for whether a private type is acceptable there. Making the private ones public just swaps which pair collides. The privacy argument in the comment no longer holds once the same names are public elsewhere, so the comment goes too.

Before deleting anything, I need to confirm that each name in this private group has a public counterpart with the same return type and parameter type. That covers the LED on/off mode, LED slot colour, slot profile name, active pattern, timing, active slot and wave direction handlers, the two LED V2 parameter handlers, and the DPI preset handler. Where a counterpart is missing, I add it as public instead of losing it. Separately, the SetBass delegate in the other group is being dropped. Whatever still refers to it needs a look. The notify switch's enum spelling, CTHIDRPANOTIFYPROCMSG, and the MeltazoLegacy using directive are also being corrected alongside this work.

The HID tests are the check. They currently sit outside the test build because HIDControl does not compile. Once it compiles and they are included, they open HIDControl through the constructor with the default demo flag. They read back LED slot, pattern, timing and direction settings. They confirm that the keyboard and mouse product IDs open and that product ID 0x1234 does not. A clean compile of HIDControl, with no duplicate delegate errors, is the first thing to confirm.